Some local variables in the elevation modulation code end with a trailing underscore, which the codebase otherwise uses only for parameters. Readers mistake them for inputs. Locals should follow the plain naming convention so the code reads clearly, with no change in behaviour.

In the hill-building routine and the bump-height routine of WorldModulationElevation, the level index from Profile.getLastLevelLoaded() is held in a local named n_level_. Both routines return early when it is -1, and otherwise use it to index Defines.fAmplifyBumpsBigger or Defines.fAmplifyBumpsSmaller, scaling hill_radius_min_ or height_min_. Those two really are parameters, and their trailing underscore fits. The local's underscore makes it look like one too. Renaming it to n_level in both places fixes that. The early-return check, the array lookups and the scaling stay as they are.

The name is local to each method, so the rename affects nothing outside them. I should check that neither method already has an n_level variable, because that would clash. WorldPiece.create has a similar problem: its local arrays vertices_track0_/1_ actually hold side vertices from createSide. I'm renaming them to vertices_side0/1 to match what they contain. This is a pure rename, so no new test is needed. The existing behaviour, including the -1 early return, should still hold after a build.